Building a MIDI object from text or a file breaks in several ways. A one-letter word that is not a note crashes instead of being ignored, and an unmatched word leaves a half-built object. Doubled spaces create empty words, and a word beginning with "Instr" is taken for a whole composition. Saving leaves the object marked as modified, and a failed read or write leaves the file open. Cleaning a track also throws away tempo and end-of-track events. Every word should give a usable object, saved state should be reported correctly, and tracks should keep their meta events.

The `MidiObj(string token)` constructor splits the token and picks a branch: a file name, a composition, an event string, or a note. When no branch matches, nothing initialises `Head` or `Tracks`, so the object is left half-built. The note test reads `ch[1]` with no length check, so a single character outside A–G throws an index error. My plan is to chain the constructor to `this()`, so every word starts as the default object and an unmatched word simply keeps it. I also need to guard `ch[1]` with `ch.Length>1`. The `Note` constructor has the same unguarded `ch[1]` test, and it gets the same guard.

The composition branch fires whenever `parsed.Length>1`. That also catches an instrument word followed by its name, which `Compose` hands over as one word. I'll exclude `parsed[0]=="Instr"` so those words no longer go to `Compose`. Probably they fall through to a later branch, but I still need to check which branch handles them. `Compose` itself splits on spaces without removing empties, so two spaces in a row become an empty word that is then fed back into this constructor. Passing `StringSplitOptions.RemoveEmptyEntries` fixes that. The note parser's tokenizer gets the same option, and there a word that yields no note is dropped rather than crashing.

File handling has two leaks. When reading, an exception from `MThd` or any `MTrk` constructor skips `br.Close()` and `midifile.Close()`. In `Save`, the early `return 0` after a failed track write skips the closes entirely. I'll wrap both in try/finally rather than adding a close call before each exit. That way every path out, whether normal, early return or thrown exception, releases the stream.

`Save` also sets `IsModified = true` on success, which is backwards: a freshly saved object should read as unmodified. I'll set it to false only after a successful write, placed after the finally block. The error path still returns 0 and leaves the flag alone, which is correct because nothing was fully saved.

The event-cleaning loop removes anything whose `EventType` is above 239 or below 128. That throws away meta events such as tempo and end-of-track, and system events as well. The track-tempo code elsewhere is changing to keep each part's tempo events and scale delta times by old/new instead of reinserting a single tempo, so stripping meta events here would undo that. Dropping end-of-track also leaves a malformed track. The only events that really need removing are ones that never got a status byte, meaning `EventType<128`. I'll narrow the condition to that.

For tests, I want to pin down several cases:
- A one-character non-note word such as "x" constructs without throwing and leaves a valid default object.
- A composition with doubled spaces gives the same result as one with single spaces.
- A word starting with "Instr" is not routed to `Compose`.
- After a successful `Save`, `IsModified` is false and the file can be reopened at once.
- After a failed track write, the file is still released.
- A corrupt input file does not leave the file locked.
- Cleaning a track keeps its tempo and end-of-track meta events but removes an event with a zero type.